The serial number field on the Home screen has a Save button, but pressing it does nothing. Technicians need Save to look the typed serial up in the factory dataset file and transfer the matching factory settings to the connected box, with the upload's progress steps visible. An invalid serial, or one with no factory record, must show a clear message on Home and send nothing. Two related gaps should also close. Manuals placed in the configured manuals folder should appear as groups in the box's content. The OK button on the KL-Box auto-search screens should appear when it is meant to.

Today `InputSerialCMD` checks whether the command parameter is "Save" and then has an empty body. The view model also has nowhere to hold the typed serial and nowhere to put feedback. I add two notifying properties. `SerialNumber` is for the text box, and `SerialInputMessage` is for the result line. Both follow the same pattern as the other properties here: a private field plus `OnPropertyChanged` with the property name.

On "Save" I create a `KwlDataset`, read the file named in the factory dataset setting, and call `CheckSerialForKnownDataset` on the serial. `ERROR_SERIAL` gives "Seriennummer ungültig". `ERROR_DATASET_NOT_FOUND` gives "Kein Werksdatensatz zu dieser Seriennummer". Every other result clears the message, fetches the record with `GetDatasetFromSerial`, and starts the upload. The tests expect the not-found message even when the dataset file does not exist at all. So I still need to check that `ReadDatasetFromFile` tolerates a missing file and simply leaves the dataset empty. I also need to check how `CheckSerialForKnownDataset` behaves when `SerialNumber` is still null because nothing was typed.

The upload runs through the model's `UploadFactorySettings`, and it ends with a restart of the box. I could call it inline, but that would freeze the UI for the whole upload. Instead I hook `OnFactoryDatasetUploadProgressChange` to the existing `FactorySettingsUploadProgressChange`, which already pushes state, min, max and value into the progress properties. Then I start the upload with `Task.Factory.StartNew`. If the upload returns false, the task sets a failure message. That assignment raises PropertyChanged off the UI thread. WPF probably marshals this for a plain string binding, but I want to keep it in mind. I copy the serial into a local before starting the task, so a later edit of the text box cannot change what gets uploaded.

In `IsOkButtonVisible`, the `ParameterKlBoxAutoSuche` branch casts `EditParameter` and asks it for "IsLocalOkButtonVisible". The `EditParameter != null` guard around it stays as it is. However, the auto-search screens edit the `InputValue` of the selected entry. The object that knows whether OK belongs on screen is therefore `SelectedParameter`, which is the one this branch has already matched by type. I switch the cast and the query to `SelectedParameter` and update the doc comment to match.

For the manuals, the connect path pops the view stack and then calls `KLboxModel.Initialize`. The documentation groups have to be in the content before `Initialize`, because the model's timer walks the list once it starts. So just before that call I run `Model.Model.AddDokumentationParameter` and assign its result back to `KLboxModel`. I do this only when the manuals folder exists, so a machine without the folder keeps exactly the content it has today.

The serial tests should pin down the success path. With two records in the file, the progress state must go through 1, 2, 3 and 4. The box must receive the record's part-number values and the serial. The app must land back on the connection screen, and the message must be empty. The failure cases to cover are a bad checksum, an unknown part number, and a missing file. Each must show its message, leave the progress state at 0, leave the box's serial untouched, and stay on Home. A separate test should point the manuals folder at a temporary tree and check three things: the group appears, only the PDF is listed and the other file is not, and choosing "ja" opens the file.